The "save screen" button writes a PNG the size of the window, but on Mono the child controls never show up in it. For example, the run lamp's red colour is missing. Saved screenshots should show everything visible on the form, so they are useful as records of alarm states.

Right now the save routine creates a Bitmap at ctrl.Width by ctrl.Height, calls ctrl.DrawToBitmap over the whole rectangle and saves the result as PNG. The comment I'm adding records the cause: Mono's DrawToBitmap draws only the control itself and leaves out its children. Switching to a screen capture would also pick up whatever overlaps the window, so I'd rather keep DrawToBitmap and walk the control tree myself. For each visible child I draw it into the same bitmap at its Left/Top, offset by the positions of its parents, and then recurse into its own children. I iterate the Controls collection from the last index to the first, on the assumption that index 0 is the front of the z-order, so controls at the back are drawn first. Hidden children are skipped together with their subtrees. I should still check whether this double-draws anything on .NET, where DrawToBitmap already includes children.

The test should wait until the "runLight" UILight's OffColor turns red, which happens because there is no reading. It should then save the screen and check two things: the image size equals form.Size, and the pixel at the lamp's centre is red. To get that pixel it maps the centre through screen coordinates into form client coordinates. One thing I still need to look at is that this client-relative point may not line up exactly with a bitmap laid out from the form's own origin.